On the report screen, when a section's cards wrap onto more rows than the section's fixed height allows, the lower cards spill past the section's bottom edge and are clipped or overlap the next section. Each section should grow or shrink to fit all its cards at any window width.

FitTiles currently only sets each card's width. It picks two columns when availableWidth is at least 510 and one column otherwise, then assigns that width to every control in tiles. The enclosing group keeps whatever height it was given, so when the screen narrows and the cards drop to one column, the extra rows fall outside the group. The height has to follow the same column decision, so the natural place to compute it is here, right after the width is chosen. I'll take cols as 2 or 1 and lines as the ceiling of the card count divided by cols. Then I'll set group.Height to title.Height plus group.Padding.Vertical plus tiles.Padding.Vertical plus lines times (105 + 10). The 105 + 10 is a per-row allowance, probably the card height plus its vertical margins. That constant still needs checking against how the cards are actually built.

Since FitTiles already runs on reportScroll.SizeChanged, the height will update on every resize without any new wiring. A test should check that every card's bottom edge lies within its section's client height, and that all 24 cards are still found.